The sale return routine is hard to follow because several locals are misleadingly named. The amount already refunded on a sale is called as if it meant the sale was fully returned. In the debt branch, the customer's id is held in a variable named as if it were a debt amount. The bonus-points update command has a cryptic two-letter name. Please rename these so each name says what it holds. Behaviour must stay exactly the same: refundable amounts, debt adjustments and bonus point changes on returns should not change at all.

The return method first loads the original sale. One of the columns it reads is the sum already refunded on earlier returns, and it stores that in `fullyReturned`. That value feeds `returnable`, which is `Math.Max(0L, originalTotal - fullyReturned)`. The name suggests a flag or a count of completed returns, but the value is a running total of earlier partial refunds. Anyone reading the clamp could easily think it only applies once the sale is completely returned. `alreadyReturned` says what the number really is.

The debt branch runs when `salePaymentMethod == "Debt"` and `customerId.HasValue`. It sets `activeDebt = customerId.GetValueOrDefault()` and binds that as `$id` in the query on `Customers.DebtMinor`, whose result goes into `currentDebt`. So the code has a variable called `activeDebt` that holds an id, sitting right next to `currentDebt`, which holds money. That is an easy way to bind the wrong value by mistake later. I'm renaming it to `activeCustomerId`, which matches the name the bonus section further down already uses for the same idea. There is a scoping risk here, because C# rejects a local whose name clashes with one in an enclosing scope. I need to confirm that the later `activeCustomerId` is declared in a sibling block, not in a scope that encloses the debt branch. It probably is, but the build will tell me for certain.

The bonus update command is called `cb`. It runs the statement that subtracts `$reverse` floored at zero and then adds `$restore`, and it has a comment explaining why that order matters. `bonusUpdate` reads better next to that comment and costs nothing. I'm not touching the SQL, the parameter names, the rounding with `MidpointRounding.AwayFromZero`, or the `InsertBonus` calls.

I considered a bigger cleanup, such as pulling the debt and bonus sections out into helper methods. I decided against it. The request is about readability of names, and moving transactional code around raises the chance of changing behaviour, for example by forgetting to set `Transaction` on a command. Plain local renames keep the compiled logic the same and keep the change easy to review. The renames stay inside this one method, so nothing else in the project needs to change. I should still grep to make sure none of these locals is mentioned in comments elsewhere in the method.

For verification, the build has to succeed, since that catches any scope clash over `activeCustomerId`. The existing return tests should then pass unchanged. If there is no coverage yet, I would pin down three things. First, a second partial return is capped at `originalTotal` minus what earlier returns already refunded. Second, a return on a debt sale looks up the right customer's `DebtMinor`. Third, bonus points are reversed and restored in proportion to the returned share, and they never drop below zero.